When the data source is a collection view (for example, sorted or filtered), collection change notifications carry the view's indexes. The records, however, follow the underlying source collection, so updates land at the wrong positions. Changes need to be tracked against the source collection so records stay correct.

Right now both SubscribeToEvents and UnsubscribeFromEvents cast DataSource straight to INotifyCollectionChanged. When DataSource is an ICollectionView, the handler therefore receives the view's CollectionChanged events. Their indexes describe the view's sorted or filtered order, while the records the RecordManager maintains follow the view's SourceCollection. Index-based inserts and removes then go to the wrong place. The fix is to listen to the source collection whenever it notifies, and fall back to DataSource itself only when the view's source does not implement INotifyCollectionChanged or DataSource isn't a view.

I'll put this choice in one helper that both subscribe and unsubscribe use. That way they always attach to and detach from the same object; otherwise a handler could leak on the source. One edge case is that DataSource could change between subscribe and unsubscribe, but the existing code already shares that assumption. Tests should use an ICollectionView with sorting over an ObservableCollection. After an insert or remove on the source, the record positions should match the source. A view whose source doesn't notify should still update through the view's own events.